The config loader's GetConfigableConst now returns the renamed configurable-constant type, so this core file no longer compiles where the VIP first-stage profit max-days getter reads its constant. It needs to build against the renamed type and return the same value. A leftover LogLevel alias should also go.

The getter calls LogicDataHelper.ConfigDataLoader.GetConfigableConst(ConfigableConstId.ConstVIPFirstStageProfitMaxDays) and stores the result in a local declared as ConfigableConst, then returns confConst.Value. The config types have moved to a Conf prefix, so the loader now hands back ConfConfigableConst. The guild-creation getters in the Tasks code are being updated the same way. I keep the explicit type and rename it to ConfConfigableConst rather than switching to var, to match those sibling edits. The only member read is Value, so the returned number does not change.

The alias that points LogLevel at Quaterex.Logger.LogLevel probably has no remaining use in this file. I drop it, but first I need to confirm that nothing here still names LogLevel. Other callers of GetConfigableConst may still use the old name, so a full build is the real check. A test should verify that the getter still returns the configured value for ConstVIPFirstStageProfitMaxDays.